Once any robot slot is released through Reliese, no new robot can ever be created again, from either the single pool or the factory pool, even if the array has room at the end. Released slots should be reused for the next robots. Only when there is no released slot and the array is full should a request be dropped silently, as it is now. While at it, the iterator never reaches the last array slot. Robots created without a bitmap also fail to draw or explode. A reused slot can be the last one, and test robots are made without images, so both need fixing too.

Both GetNew overrides wrap all of their work in a check that ObjectPool.free.Count is zero. Reliese only appends the index to free, and nothing ever takes an index back out. So the first release permanently turns both pools into no-ops. When free is empty, each branch of the type switch, and the factory path, repeats the same check that total_cnt is below pool.Length and then writes pool[total_cnt++]. The comment on Reliese already admits that released indices block all creation.

I want one protected placement routine on the base class that both overrides call. It takes free[0] if the list is non-empty, writes the object there and removes that entry. Otherwise it appends at total_cnt while there is room, and otherwise drops the object. That removes five copies of the capacity check and fixes reuse in one place. The alternative of keeping the outer free-count guard and adding an else branch in each override would keep the duplication and make it easy to miss one case. Taking the first free entry gives oldest-released-first reuse. That is simple and matches how the list is filled. The switch keeps its meaning: any type other than 0 to 3 still creates nothing.

On edge cases, reusing a slot does not touch total_cnt, and that seems right because the slot is already counted. In the factory path the robot is still built before placement, so when the pool is full it is constructed and discarded. A non-Fabric_Base obj still leaves d null and throws in FactoryMethod. The free list looks shared across pools, since GetNew reads ObjectPool.free. So a release through one pool can be filled by the other, and the test should release and refill in the same order so each pool takes back the slot it released.

Other pieces need to change with this. The iterator's Next and IsDone stop at pool.Length - 1, so a robot placed in the final slot would never be visited. Both limits should use pool.Length. The robot draw methods draw a circle when there is no bitmap but then call DrawImage on bmp anyway. The drawing should be either the circle or the image, not both. The explosion code sizes particle offsets from bmp.Width and bmp.Height, which needs a fallback when bmp is null.

The existing full-pool test should keep asserting that extra requests are dropped and total_cnt stays at the array length. It should then release two indices, one through each pool, and call GetNew on each. It should assert which robot types now sit in those slots and that one has a null bitmap. Then it should paint, set one robot's life to 0 and paint again, so the bitmapless draw and explode paths run. An iterator case whose array starts with a dead robot and ends with a live one should return the live robot from the final slot.